The air velocity uniformity check does not work as intended. Each point's tolerance band is built around that point's own reading, so the tolerance test can essentially never fail. A point that fails both the tolerance and the absolute-range checks is also counted twice, so passed plus failed does not match the number checked. In addition, imperial airflow in CFM is 60 times too high when velocity is already in feet per minute. Points should be judged against the average of all measured points, each point should count at most once, and the flow figure should be correct.

Today the loop over `al` sets `rel = v*rangeper` and uses `v - rel` and `v + rel` as the band. Any reading is compared against a window centred on itself, so with a non-negative reading it always sits inside and the `rangeper > 0.0` tolerance check is meaningless. A uniformity test only makes sense relative to a common reference. The natural reference is the mean of the measured points, so I compute `avgband` in a first pass over `al`, counting only points where `Measured` is true, and centre the band there. If nothing is measured, `nband` stays zero. I guard the division so `avgband` stays 0, and the second loop then evaluates no point anyway.

The absolute check against `minvelCM` and `maxvelCM` currently runs regardless of the tolerance outcome. A point can therefore add two entries to `ResultsDetail` and increment `_pointsfailed` twice. I gate that check on `passed` so each point produces at most one failure entry and one count. This probably relies on the tolerance branch setting `passed` to false when it fails, which I should confirm. I'm removing the comment that documents the double counting, since that behaviour no longer holds.

The CFM calculation multiplies `avgvel` by 60 unconditionally. That is right for a per-second velocity but wrong when `velUnitCode` is `UnitsLib.UTFPM`. I apply the 60 factor only for non-FPM units and leave `digitsToShow` alone. The metric path should get a quick look for the same issue.

Tests should pin down several things. A point far from the average fails tolerance while one near it passes. A point out of both ranges yields exactly one detail entry and one failure. Zero measured points don't divide by zero. An FPM velocity gives CFM equal to velocity times area in square feet.